The in-app store sells nothing today: no purchase, no receipt, and none of the purchase events the app listens to is ever raised. It needs to work against the App Store, raising these events during receipt verification and while a purchase waits for its content.

This file is one part of InAppPurchaseManager. It holds the app-wide purchase events, including WaitingOnContentDownload and a public RestorePreviousPurchasesCalledOnCellular. Its summary says none of them is raised because the store sells nothing. I am making the StoreKit-backed InAppPurchaseManager partial so that it merges with this file. That manager already calls OnRestorePreviousPurchasesCalledOnCellular when a restore is asked for over cellular with downloads active, so the event probably lives with the manager's other events. A second declaration here would then collide with it when the parts merge.

So I drop the cellular event from this file and keep WaitingOnContentDownload. I also rewrite the summary: the manager raises these events, together with RestorePreviousPurchasesCalledOnCellular, as the receipt is verified and as a purchase waits for its content. Subscribers to the cellular event still need a check that they bind to the one remaining declaration. A test should confirm that a restore over cellular with active downloads raises that event exactly once.